Friendly URLs break in three cases. When a duplicate property title contains the page extension as a word (for example "Loft aspx"), the numeric suffix for the second listing lands in the wrong place instead of just before the final ".aspx". When national-character encoding is turned off, some generated URLs still have characters like "è" replaced. And a portal alias that has a path segment with the same name as a tab (such as "agency.test/homes" with a "homes" tab) no longer resolves to the property. Each case should produce the expected URL or mapping.

In the URL builders, a repeated URL gets a "-z" suffix through Regex.Replace(UrlTemp, pageExtension, "-" + z + pageExtension). Two things go wrong there. The extension is passed as a raw pattern, so the "." in ".aspx" matches any character. And Regex.Replace changes every match. A slug like "loft-aspx.aspx" matches at "-aspx" as well as at the real extension, so the suffix is put in twice. I will escape the extension with Regex.Escape and anchor it with "$", so only the trailing extension is rewritten. The same code appears in two places, so both need the fix. Checking for an empty extension still uses the plain append path.

The profile, property-type and property-value builders call ReplaceNationalCharacters on urlOut every time, even though an encodeNationalChars argument is passed in. I will wrap those calls in that flag so they match what the caller asked for. I should check whether other builders already follow the flag, so the behaviour is the same everywhere.

In alias resolution, when no portal alias matches, a segment s is cut from httpAlias with Replace("/" + s, ""). That removes every "/homes" in the string, not just the trailing one. So "agency.test/homes/homes" turns into "agency.test" and never tries "agency.test/homes". Since the loop takes segments off the end, I will drop exactly the last length of s plus one characters with Remove.

The tests should pin three things down. First, two listings with the title "Loft aspx" produce "loft-aspx-1.aspx" for the second one. Second, calling ParseUrl42x with the national-chars argument set to false keeps "Genève" in the URL, with the case kept when the lowercase setting is False. Third, the alias "agency.test/homes" maps "agency.test/homes/homes/for-sale/lake-view.aspx" back to TabId 701, PropertyID 701. The test for the lowercase setting should also be renamed to say that national characters are replaced only when asked.